The level-design tools have almost no tests: only the spline joining and splitting is checked. Three tools that designers use daily are untested. The road maker lays a mesh along a spline. The pivot-bottom offset drops an object so its mesh rests on the ground. The game-object selector culls its results by a transform condition. A regression in any of them would show up only as a broken scene in the editor. I want focused tests that pin each tool's visible result, so that ports or refactors of the runtime cannot silently change road geometry, grounding height or which objects a selection keeps.

The level-design test class already builds splines and attaches makers through small helpers (Spline, Maker, and FaceNormals are probably defined there), so adding cases next to the existing spline ones is the natural place. Each new test starts with Host.Reset() like the others, so no state leaks between them. I am not changing the tools; I am fixing their current observable behaviour.

For CurvySplineRoadMaker I use a straight spline along Z through 0, 10 and 20, with roadWidth 4 and textureUnitSize (4, 5). The mesh should then have vertices at ±2 on X. The test checks the left edge at z=10 as vertex 2 and the right edge at z=20 as vertex 5. The UV at vertex 5 should be (1, 4), since width 4 over unit 4 gives 1 and length 20 over unit 5 gives 4. The test also expects four triangles, all facing Vector3.up. That pins the vertex ordering, the winding and the UV scaling, which are the things a careless change breaks first.

For PivotBottomOffset I give a bare GameObject a MeshFilter whose vertices span y from -1 to 2, and place it at (3, 5, 0). The method names CaculateOffset and SetGroudPosition are spelled oddly, but callers use them as they are. After both calls the object should sit at (3, 1, 0), with its lowest vertex on the ground at height zero. I have not confirmed how the ground is found when there is no collider, and that still needs a look. The test also asserts that a TransformAdjust component was added, because the tool relies on it.

For GameObjectSelector with SelectorTransformCondition, the choice of rotations matters. The root is yawed 90°. Child A keeps local yaw 0 and child B has local yaw 60. The threshold is 45 and the flag is 1. If the cull used world rotation, A would read 90 and survive. Expecting only the root and B therefore proves the cull reads local Y rotation and keeps values above the target. Both components need Reset() called explicitly, since nothing runs it for them here.